Every API call in the app hard-codes its own server address, and the addresses are not even consistent: different pages point at different hosts, some over http and some over https. Pointing the app at another server, such as a staging or production backend, means hunting down every string. All requests should come from one configurable base address.

Right now this page builds each request from a literal absolute address, covering the product list keyed by ncp, the banner list, the fbo lookup using fboid.Text, and the appstatus check. The other pages do the same with their own literals for order history, product details, shipping addresses, order posting and app status. Because of that the hosts have drifted apart. I want one base value, App.url, that every call prefixes, with each call keeping only its relative "api/..." path. I read App.url as ending in a slash, so the relative parts must not start with one. The new Payment page already builds its addresses from App.url, so this makes the rest consistent with it.

I'm not adding a shared HttpClient or a BaseAddress here. Each method still creates its own client, and changing that would be a bigger refactor than this needs. The query strings stay exactly as they are. fboid.Text is still concatenated into the path unescaped, and that can get a separate look later. A check worth having is that no literal host is left in the project after this, and that App.url is set before the first request goes out.